Several print-building helpers in the Leben and Basis print layers make callers spell out trailing flags, even when those flags almost always take one standard value. Call sites end up long and repetitive. Callers should be able to leave out these trailing arguments and get the usual behaviour. Existing explicit calls must keep working unchanged.

LiefereBausteinZuVariable_BT000_Z16 takes a char _elmevex that every caller has to pass, and it sits just before the already-optional _schriftgroesse. The common value seems to be 'B', so giving _elmevex that default lets callers drop it. The same applies in the companion helpers: KTarif in AnhaengenBausteinBT000_300_A10_Neu, the three bools before _standardNVGLogo in AnhaengenLogos, and _nurJn and _nurFragen in AusgebenGesundheitsfragen. C# only lets a parameter be optional when everything after it is optional too. Because of that, the defaults have to run from the last parameter backwards, and each one must match the value callers already pass most often. I'm using defaults rather than extra overloads because defaults don't add any new signatures that could clash.

The signature itself doesn't show whether 'B' really is the usual _elmevex, so I still need to check the existing call sites and how the method body branches on that char. A caller that passes its arguments explicitly compiles and behaves exactly as before. A test should check two things: a call that omits _elmevex produces the same Inhaltsverzeichnis entries as a call that passes 'B', and explicit non-default values still take their own branch. Because these are compile-time defaults, any other assemblies that call these methods need to be rebuilt before they can use the shorter calls.